The indexing schema class exposes the collection name prefixes but gives no shared place for the path separator, the names of the configuration parameters it reads, or the names of the request handlers. Callers end up hard-coding strings such as "atomic" or "populate" in several places, so a typo or rename silently breaks routing. The handler and parameter names should come from one authoritative source.

Right now the schema class in com.pelvevel.biz.indexing.schema defines the NFS index prefix constants, each aliased from RoleConstants.CollectionNameConst. Anything that builds a handler path or reads a config parameter probably spells the literal out itself. I want the schema class to carry the separator, the parameter names and the handler names. For the parameter names I alias ConfigUtil.ParamNames (CLASS, PROCESSOR, CVUPDATEHANDLER, EXCLUDEFIELDS, FETCHITEMS, SORTSTR, QUERYPARSER) rather than retyping them. That follows the pattern the prefixes already use and keeps ConfigUtil as the single source.

I group the handler names (atomic, transaction, reloadcache, populate) in a nested struct of consts so they read as a family. I store them without the leading separator and say so in the doc comment, so callers join PATH_SEPERATOR themselves. Storing "/atomic" would make plain name comparisons awkward. The existing misspelling "SEPERATOR" stays in the new name for now. Call sites that currently hard-code these strings still need a look so they can be switched over. A small test should check that PATH_SEPERATOR plus each handler name gives the expected route, for example "/populate". It should also check that each parameter constant equals its ConfigUtil value.